The bobblehead part code that applies slider values to transforms and face materials is hard to read. Its locals carry meaningless names such as vector, vector2, num, num3, dictionary and value. A loop variable is named like a field, and there are leftover no-op arithmetic and casts. Anyone tuning the girth, height, size, flip or texture-offset maths has to decode the names first. I want the position, rotation, scale, UV offset/tiling and colour code to read clearly. Rendered results for any bobblehead configuration must stay exactly as they are.

UpdatePositionRotationScale builds three vectors from the component's sliders, currently named vector, vector2 and vector3. The first is position, from leftRight, upDown and inOut times 0.1f. The second is Euler rotation, from yaw, pitch and roll. The third is scale, from three remapped floats called num, num2 and num3. The limits dictionary comes from the parent part or the owner object and is just called dictionary. The matching entry is bobbleheadLocatorLimits. None of this is wrong, but reading it means keeping a mental table of which number is which. I'll rename them to locatorLimits, position, rotation, girth, height, size, scale and limits, so each line of the limit scaling and the head axis flip says what it touches.

The same function has a few no-ops I want gone. The scale expression ends in "* 1f", which does nothing. The foreach over m_connectedParts names its loop variable m_connectedPart, which looks like a member field. I'll call it connectedPart. The explicit (bool) cast on its Value can go: a plain condition on a Unity object already uses the same implicit bool conversion. The recursion into UpdatePositionRotationScale stays as it is.

In the material update, value becomes component, bobbleheadMaterialPartLimts becomes limits, and the two vectors become offset and tiling, matching the mainTextureOffset and mainTextureScale they feed. The offset currently uses "(0f - x)" and a trailing "* 1f". I'll write unary minus and drop the multiply. The one theoretical difference is the sign of a zero when a slider is exactly 0. Since the value only feeds a texture offset after further subtraction, I don't expect any visible effect. The centring adjustment and the XOR with ShouldMirrorPartType stay the same, and so do the existing comments with their worked examples.

In the colour loop, value becomes colorInfo. The double-negated null test, !(value != null) || !(value.colorOwner != null), becomes colorInfo == null || colorInfo.colorOwner == null. This is logically the same provided the type's == and != agree, which Unity's overloads do. Whether BobbleheadColorInfo is a Unity object or a plain class, the check is probably unchanged, but it's worth a quick look. The texture load keeps the "bobbleheadpart" bundle name and just passes the two strings inline. The partname and bundlename temporaries add nothing.

I could pull the three identical slider remaps into a helper. The girth/height/size pattern practically asks for it. I'm leaving that for now to keep this purely a naming pass that is easy to review line by line, with no change in structure. For the same reason, the matching cleanup in BobbleheadObject only renames locals and inlines the partname and bundlename temporaries. There dictionary becomes faceMaterials, gameObject becomes prefab, and component/component2 become parentBobbleheadPart and newPart, with AddPart's logic left as is.

Because behaviour must not change, the test should compare outputs for fixed inputs. Setting girth, height and size to 0.5 should give a localScale of 0.75 × 0.75 on x and y. Values of 1.5 should give 1.25 × 1.25 each. The flip flag combined with a mirrored type should leave x un-negated. The head should have position x and z inverted. For materials, all sliders at 1 should give tiling of 2.25 on both axes, with the offset centred around 0.5. A null colorOwner should still break out without touching materials.